In the library manager editor, selecting a library reference shows nothing about what the library contains. When the library is open as a project, its objects and their inputs/outputs views should appear below the references. Links in a view should select the declaring object, so users can browse declarations.

Right now CreateView builds the inputs/outputs view with a bare `new InputsOutputsView()`, which resolves to the class inside PELTELOR.ElreVia.LibManEditor. To let the view's links reach the editor, I am putting the view into its own InputsOutputsView namespace next to an INavigator interface, which LibManControl implements through NavigateTo. Once that namespace exists under PELTELOR.ElreVia.LibManEditor, the bare name inside this factory probably binds to the namespace and not the type, so the constructor call stops compiling.

I could rename the new namespace or add a using alias, but writing InputsOutputsView.InputsOutputsView is the smallest fix. It also matches how LibManControl refers to InputsOutputsView.INavigator. The rest of CreateView stays as it is, including resolving the signature or property info against the object's parent. Any other place that still uses the bare class name needs a look too. A test should check that the factory still returns an inputs/outputs view for an item, and that following a link selects the matching object in LibManControl's object list.